The cross-unit tests cover only part of the head-wise statement. They check that a head-wise income statement with ROOM SALES gives one row per unit. They do not check the assets statement, which should show each unit's cash and bank. Cash should be the opening balance plus the other side of that unit's cash vouchers, as the trial balance works it out. The working status check would also pass if "Lake Hotel" appeared more than once in the list. Both tests need to pin down correct per-unit figures and exactly one row per unit.

HeadWiseStatementPerUnit opens the head-wise statement from the main menu, picks a head, and asserts two rows: 700 for Main Hotel and 400 for Lake Hotel in the third column. Nothing covers the assets option of frmHeadSelect. Cash in hand is the figure most likely to drift from the trial balance, because it is not posted as its own line. It has to come from the unit's opening balance plus the opposite side of every cash voucher. The balance transfer test in the utility tests is moving towards the same rule, with cash in hand carried into next year's openings. So the assets statement should agree with it.

I extend the same test instead of writing a new one, because StartWithTwoUnits already seeds both units. I close the income statement with btnExit and open the menu again. Then I take the default frmHeadSelect instance, click rdbAssets, and check every item in lvHeads before btnView. The Main Hotel row should read 1500 and 4700 in the two columns after the label columns, which are probably cash and bank. Skip(2).Take(2) fixes those positions without tying the test to any columns further along.

The form instances are probably reused through My.Forms, so the head selection has to be reset. That is why I check every head explicitly rather than trusting what is left over from the first run. In WorkingStatus I change First to Single for the Lake Hotel item. First would accept a list that repeats a unit and would hide a join that fans out rows. Single fails on a duplicate and still checks the WorkingDate text against Master_Parameter for Unit_ID 2.